The level-number lookup in LoadNextMap copies the stripped scene name into a second variable called currentSceneNameWithNoNr. The name is misleading, because the string still ends in its number and the parses read that number from it. Please drop the alias so readers aren't misled. Behaviour must stay exactly the same.

Right now the code strips "Game" from currentSceneName with a StringBuilder. It then assigns the result to currentSceneNameWithNoNr, and both TryParse calls use that alias: first the last two characters, then the last one, falling back to 0. The alias never differs from currentSceneName, and its name says the opposite of what it holds. The parse reads the trailing number straight out of that string. I'll delete it and have both Substring calls read currentSceneName directly.

Nothing about parsing changes, so the edge cases stay as they are. "scene7" fails on "e7" and then reads 7, and a name with no trailing digit gives 0. The code calls Substring(Length - 2, 2) on the stripped name, so I should confirm the caller never passes a name shorter than two characters. The same cleanup of pointless temporaries is happening in MapNameText, MinimapFollowTarget and NetworkMenu, so this fits. A test should check "SRP3M_scene12Game" → 12, "scene7" → 7 and a name without digits → 0.